The headless test host cannot yet run the last duel's replay from start to finish. The duel's page and its emote objects lack the animators and labels that replay code probably reaches for. A test should be able to replay a kept duel through to its end.

The host builds GUI pages for tests. The attack page gets a registration and the dialog window is hidden, but the duel page "AttackPVP" on GuiMainMenu is never set up with its SmilesController parts. The eight emote objects (player and enemy Angry, Cool, Cry, Happy) and the two text emote objects come bare. When an emote fires during a duel, or during a replay of one, the code probably reads an Animator's controller for the clip length and writes to a UILabel. Those lookups would likely fail on bare objects, and the replay would not play on.

So I fetch the page through Page<SmilesController> and give each animated emote an Animator whose controller holds one AnimationClip of length 1f. Each text emote gets a UILabel. One clip is enough if only the first clip's length is used as the emote's time; that still needs a check. The new replay test should play the last duel after it ends. It should check that the bot's units come back, that IsPlayReplay clears, and that AttackPhase reaches 6.